The server code in PELVETEC.Server loads a MEDICAL_EXAMINATION by the entity name "PELVETEC.MEDICAL_EXAMINATION". The entity classes it uses now live under AKUZ.Entities, so this lookup no longer matches that model. The instance should be resolved under the AKUZ naming so this server process keeps working.

Inside the process handler I read the Id parameter and call BaseObject.GetInstance("PELVETEC.MEDICAL_EXAMINATION", id). I cast the result to MEDICAL_EXAMINATION and then add AKUZ.Entities.MEDICAL_EXAMINATION.siaExamination to FetchAttributes. So the field constant already comes from the AKUZ entity model, while the string used for the lookup still carries the PELVETEC prefix. The fix is to make that string "AKUZ.MEDICAL_EXAMINATION" so it agrees with the class I cast to.

I change only the string. The namespace and the surrounding logic stay as they are. Client code elsewhere is being moved the same way, in GetInstance calls, Query entity names, StepAs steps and Entity properties. The rest of this file and other server files probably need a search for any "PELVETEC." entity strings that are left. A test should load a MEDICAL_EXAMINATION by id through this process and check that the cast succeeds and that Examination is fetched.